On the settings property pages, a setting that is read-only still shows an editable numeric spin box, although the other input controls of a read-only setting are greyed out. Named labels are also treated as if they were setting controls. Read-only number fields should be disabled like other inputs, and captions should never count as settings.

The page builds its handlers from every control in the tree that has a name. A named Label therefore gets a UserControlHandler with a value taken from UserControlHandler.ValueOf, as if it were an input. Labels carry no setting, so they should not be there. Probably they are asked for a read-only state or compared for changes, which is noise at best. Leaving only the Label out of the Where filter is the narrowest fix, and unnamed controls stay excluded as before.

When a handler is not editable, the loop disables its control unless it is a ContainerControl, Panel or GroupBox, so that whole groups of controls are not switched off. UpDownBase, and with it NumericUpDown, derives from ContainerControl, so read-only spin boxes slip through and stay enabled. I can't drop the ContainerControl check, because nested user controls would then be disabled as a block. Instead I allow UpDownBase as an explicit exception. The Tag handling stays as it is for every control. A test should check two things: a read-only numeric up-down ends up disabled, and a named label is not among the handlers.